PlayOnceEveryXColorings plays its sequence one colouring too late. With playOnceEvery set to 10 it fires on the eleventh colouring instead of the tenth. It should play on every playOnceEvery-th colouring, so the configured number means what a designer expects.

Today the handler compares idx to playOnceEvery before counting the current colouring. It only increments in the else branch, and a match resets idx to 0. So the first trigger needs playOnceEvery increments plus one more call. That is an off-by-one: every (playOnceEvery+1)-th colouring plays seq. The class summary even documents this as "the call after idx reaches playOnceEvery". The simplest fix is to pre-increment idx inside the comparison, drop the else, and keep the reset to 0 and seq.Play() on a match. That way the current colouring counts before the test. I'm keeping the equality test rather than switching to >=, since the existing comment describes that runtime behaviour. The summary also needs rewording to say every playOnceEvery-th colouring.

The everTime branch and the print are unaffected. A test should set playOnceEvery to 3 and colour twice, then assert seq is not playing. It should then colour a third time and assert seq is playing right at that click.